Several read methods in the database interface class (ReadFullTable, GetRecordValue, GetRecordIDsWhere and the "like" lookup) create an empty ArrayList and then overwrite it right away with the result of the db call. The throwaway allocation is wasted work on frequently called paths and misleads readers. The result and behaviour of these methods should stay the same.

In each of the four methods the local ArrayList is first set to a new ArrayList and then, on the next statement, reassigned to whatever db.ReadFullTable, db.GetByID, db.SelectWhere or db.SelectLike returns. The first instance is never used. It only becomes garbage, and it hints that the code relies on the list never being null, which it does not: after the reassignment the variable holds exactly what the db call returned, including null if that can happen. So declaring the variable with the db call as its initializer keeps the runtime behaviour identical. Anything after it, such as DecryptRecords, receives the same object as before.

I am not adding a null-coalescing fallback to an empty list. That would quietly change behaviour for callers, and it is a separate decision that needs a look at what the db wrapper actually returns. Whether the print call in the like method should stay is also outside this cleanup, so I leave it as is. Nothing else in the class has to change, because signatures and return types stay the same. A test only needs to confirm that each method still returns the same records (decrypted where applicable) for a known table before and after the change.